The normal map for the terrain comes out wrong for any height map that is not square. Pixels land in the wrong place, or the write runs past the end of the array. Normal maps should work for any width and height, so that rectangular terrains light correctly.

The code builds `normalData` as a flat width × height array of colours that is later handed to the texture. In both branches that compute a normal, it writes each pixel at `x + z * height`. The texture's GetData/SetData lay pixels out row by row, so the row stride has to be the width. With height as the stride, the index only matches when width equals height. A map longer than it is wide can index past the end, because `z * height` overcounts. A map wider than it is tall scatters pixels wrongly, because `z * height` undercounts. The stale comment even admits this.

The fix is to index with `x + z * width` in both branches and update the comment. `NormalStore[x, z]` already uses 2-D indexing and stays as it is. The tree-map reader has the same column-versus-row mix-up and probably needs the matching fix. A test should build a normal map from a 2×3 texture and confirm it completes without error.